After a batch send, the past tasks list only shows that a task happened. Picking a task reveals nothing about who it reached. Selecting a past batch-send task should show each of its targets, named as in the target list, with its delivery status, so users can confirm who actually got the message.

Today the setter for SelectedBatchSendTask marks the chosen item active and refreshes the batch-send state, and that is all. No per-target detail is fetched, so BatchSendTaskDetails stays empty for a selected task. When a task is selected, I want to kick off a load through the message service's GetBatchSendTaskDetailAsync. The results should fill BatchSendTaskDetails, and each row should take its name from the matching entry in BatchSendTargets by chat type and target id. That match is why the test refreshes contacts first, and probably why targets are loaded before the send. The load is fire-and-forget from the setter. If the user picks another task while a request is still running, the reply must be dropped, so I compare it against SelectedBatchSendTask by reference before writing. Errors go to BatchSendStatusText, and the loading flag gets cleared in finally.

The existing test should now also check the detail. It selects the listed task and waits until a detail row for the peer reads "已发送". Its name should say that the task lists who received the message.